The crash-report channel borrows the update channel's metadata reader, so diagnostics depends on the updates code for no reason of its own. Both channels also carry internal overloads that take an arbitrary assembly, and only tests use them. Each channel should read the build's metadata from its own assembly, with no cross-dependency and no test-only entry points.

Today `CrashReportChannel.Endpoint` calls `EndpointOf` with its own assembly. That in turn calls `UpdateChannel.Metadata(key, assembly)`, an internal helper whose optional assembly parameter defaults to the update channel's assembly. `UpdateChannel.Feed` goes through `FeedOf` in the same way. The assembly-taking forms exist only so that `TalkSideJoinsTests` can build dynamic assemblies with `AssemblyBuilder` and attach metadata attributes. That test seam widens `UpdateChannel.Metadata` to internal and ties the diagnostics namespace to updates.

I could move the shared reader to a common helper, but it is a three-line lookup. So I am giving `CrashReportChannel` its own private reader over `typeof(CrashReportChannel).Assembly`. I am also making `UpdateChannel.Metadata` private and parameterless. Both keep the same rules: null when the key is absent, and the first match wins on duplicates. Both properties keep reading the same assembly as before, so runtime results should not change. The URL checks in `Feed` and the validation in `CrashReportEndpoint.Create` stay as they are.

The two tests that used `BuiltWith`, `FeedOf` and `EndpointOf` have to go. So do their using directives, and the test class summary needs trimming. I want to look at whether `CrashReportEndpoint.Create` and `UpdateManifest.IsAllowedUrl` are still tested directly, because that is where the acceptance rules should now be pinned.